The headless main window used by the LLM compiler tool no longer builds against the current main-window interface, which now expects a progress bar, window activation and a set of refresh and lock hooks. It also reads the current project through the compiler program's own entry class, so the same source cannot be compiled into the simulator tool. We want one headless window that builds in both tools, quietly ignores every UI request, and still sends STL checker errors to the current project. Without it, the simulator cannot import, compile and simulate a program from the command line.

This class is the do-nothing IMainWindow for the headless compiler. Almost every member is an explicit interface implementation that returns null, false or nothing. ApplyErrorItems is the exception: it does real work. It takes the current project, casts its LLM_StlChecker to LLM_StlChecker and passes the error items on. It reaches the project through Program.MC.Pro. That ties it to LLMCompiler's Program class. The simulator tool has its own Program (LLMSimulator.Program) and is meant to build VirtualMainCore and this window from the same files, so that reference has to go.

The core already exposes itself through App.MC, and the LAD decoder reaches the project that way with a cast to VirtualMainCore. I'll do the same here, using the core's current-project property. Keeping the null checks on the project and on the checker means a call made before any import, or made when the project has no STL checker, still does nothing. I could put a static holder on each Program, but then both entry classes would need a matching member, and the cast through App.MC already works in both tools. The core itself stops using Program.STDOUT_writer for the same reason and keeps its own console writer instead.

IMainWindow now asks for more than this class provides. It wants a progress-bar property Pp, Activate, SyncLock, the refresh hooks for the tree view, find and replace results, logic-machine edits, DA info, apply-labels, undefined labels and the CodeSys library, and RemoveLogicMachineEdit. I'll match the existing style. Pp returns null, since there is no status bar. Activate returns false, because there is no window to bring forward, and callers should see that nothing was activated rather than a false success. Every other new member is an empty method. The MProgressBar type probably needs the ErrorLists namespace import, and another file in this project picks up the same import.

IsDialogEnterred, SetValInitTabItem and SetValMoniTabItem become public instead of explicit. A public member with the right signature still implicitly satisfies the interface if it declares them. It also compiles if the interface has dropped or moved them, and it lets code holding the concrete class call them. I still need to check which of those is the case so no caller is left calling something that isn't there.

For edge cases, anything that calls Pp or the refresh hooks on the main window has to tolerate a null or no-op result. I should look at the simulate-prepare path in particular, because the simulator now drives it headlessly, and a caller that dereferences Pp without a null check would throw there. ApplyErrorItems casts App.MC straight to VirtualMainCore. That holds for both headless tools, but it would throw if this window were ever paired with a different core.

A test should build both the compiler and the simulator from the shared sources. It should check that importing a program with STL errors still hands those errors to the checker through ApplyErrorItems, and that calling it before any project exists does nothing. It should also run a full import, compile and simulate-prepare headlessly and confirm none of the new stubs throws, Activate returns false, and Pp is null.